The account test for notification settings only checks saving and reading back together. If both the save and the get endpoints mapped the flags wrongly in the same way, the test would still pass. Each endpoint should be checked on its own against what is actually stored in PORTALUSER, so a fault in one cannot be hidden by the other.

Today SaveUserSettingsAndGetUserSettingKeepTheNotificationFlags calls user/save_user_settings with userNotification True and memberNotification False. It then calls user/get_user_settings and expects the same two values back. The only thing this proves is that the two endpoints agree with each other. If both swapped PUC_USERNOTIFY and PUC_MEMBERNOTIFY, or if the get read something other than the row, the test would still pass. I will split it into two tests that use the database as the reference, the same way the lab chart and package tests are being split. The save test reads PUC_MEMBERNOTIFY back with SqlText and expects 'N'.

The get test writes the row directly with Sql, setting PUC_USERNOTIFY to 'N' and leaving the member flag as the new user has it. It then expects userNotification false and memberNotification true. Because the two flags differ, a swapped mapping is caught. This relies on a new user probably defaulting to 'Y' for the member flag, and I should confirm that in NewUser or the schema. The values are chosen to differ from the probable defaults, so an endpoint that does nothing cannot pass.